ArmyTests, CivilizationTests and DeckTests each carry their own identical private copy of the "tap once the screens are still" helper and its wait-until-shown variant. The copies can drift apart. The same tap behaviour should live once and be shared by every UI test class.

Today each test class defines a static Tap that first runs unpaced frames until UISceneManager is Idle and the current scene's Status is Active. Unless the name starts with "On", it then waits 16 more unpaced frames so a button's half-second click lock lets go, and it asserts that Player.Scenes.Tap succeeded. A TapUntil then runs frames until a condition holds. The three copies are word-for-word the same and already call LoginFixture for the frame running, so LoginFixture is the natural home. I'll make both public static there and have each test class import it with a static using. That keeps every call site as a bare Tap(...) without adding a base class to the tests.

CivilizationTests also calls Tap inside its own setup helper. The static import has to cover that call too. Since LoginFixture still exposes RunUntil and friends, I'll need to check that no test class defines a member with the same name, which would hide or clash with the imported one. The assertion messages "screens still" and "after " + name stay the same, so test failures read as before.